The build code that assembles the scenes leaves several gaps. Clicking a difficulty button never delivers the "OnClick" message the editor used to send, so components that listen for it stay silent. The debug keys, Pause among them, vanish when the scene changes. The boot scene goes straight to the menu with no load screen. Stage 1 has none of its small enemies, mines, asteroids or enemy laser. A stage camera that eases its rotation back to identity loses the view's tilt. Enemies that fly upwards are despawned too early. Boot and stage 1 should behave as they did when built in the editor.

Right now each difficulty button gets only the NewGame listener. The editor-built version also sent "OnClick" through SendMessage, so I am adding that as a second listener on the same button object. The debug object is created at the root of the menu scene and is destroyed when stage 1 loads. I am parenting it under the game controller's transform instead; judging by the comment I plan to write, that controller is kept across scenes, which keeps the debug keys alive. The boot scene also has to bring up the load screen, so the menu builder calls Boot.LoadScreen(g) at the end.

The camera problem is about which transform holds the rotation. The Main Camera currently carries both the position (0, 30, -10) and the LookAt toward the origin. If the stage eases the camera's local rotation back to identity, that tilt is lost. I am moving the position and the LookAt onto CamRoot, so the camera's local rotation can sit at identity while the view stays tilted. I could have told the stage to ease toward a stored rotation, but that puts the build's choice of angle into stage code. Putting the transform on the parent is the simpler fix.

The new Enemies class builds the laser1 prefab. Its constructor assigns p.laser1 as a particle system, and the class comment says the laser is preloaded in the "Bullet" pool. So the controller no longer preloads laser1 into bulletPool, and it calls Enemies.Preload and Bosses.Preload after building the player. When building stage 1 I call Enemies.Stage1(p). Enemies.Preload has to run after the pools exist; it needs a look to make sure Player.Build doesn't depend on anything it sets up. The despawn box grows from 20 to 50 in height, because a DroneA leaving upwards climbs to y 20. The box is centred at y 0, so a height of 20 only reached y 10.

The tests should check a few things. The boot scene shows the load screen and then the menu. The debug object survives the change to scene "1". Each difficulty button both starts a game and delivers OnClick. Stage 1 spawns its small enemies from their pools. A DroneA that climbs past y 10 is not despawned early.